The sushi, pasta and coffee test fixtures each carry a near-identical block of about twenty lines. The block logs in, asks for an area's items and stages, sets the stage and boosters, and downloads the area's bundle. The only difference between copies is the area id. Any fix to how tests enter an area has to be made three times, so the copies can drift apart. I want one shared way to do this setup.

Today PlaySushiRound loads static data and sends USER_INFO, storing the hash. It then sends AREA_INFO, ITEM_INFO and STAGE_INFO for A_0004 and asserts no error. It sets AreaItem, Stage and the booster list on GameExtern. Last, it creates a MyAssetBundle, pumps until the manifest loads, and pumps again until the A_0004 Data bundle downloads. PastaTests and CoffeeTests repeat this exactly with A_0002 and A_0001. I'll move it onto ServerChain as an instance method that takes the AreaItems value, the stage and the boosters. It will derive the area_id string and the bundle name from area.ToString(). That only works if each enum name matches its server id, and the existing literals suggest it does.

Since ServerChain isn't a test class, the assertion needs the full name Xunit.Assert. RoundTests.EnterRound stays separate. It adds TutorialSkipper and AREA_BUY, and it starts the game through Extern.GoScene. I'll only let it take a stage and make it internal. That way SpecialGuestTests can use it for stage 5 and drop its own copy, EnterStage5. Nothing new needs testing. The sushi, pasta, coffee and special-guest tests should pass unchanged, which shows the shared setup behaves as the copies did.